In the USB value decoder, the temperature branch for the TEMP_M100_P309 format keeps its result in a local named `Temp`. The name is capitalised like a type or property, which reads awkwardly next to the rest of the method. It should get a clear lower-case name without changing any decoded value, so the code is easier to read alongside the similar naming cleanups elsewhere.

In the TEMP_M100_P309 case, the raw value is divided by 10 and 100 is subtracted. The result is stored in a local called `Temp`. If that result is at or below -99, it is replaced with -273.15 as a no-data marker, and then it is returned. The logic is fine. Only the name is off: PascalCase for a local breaks the usual convention, and "Temp" could just as well be read as "temporary". I'll rename it to `temperature` and leave the arithmetic, the `<= -99` comparison, the float literal and the comment untouched.

A shorter option would be to return the expression directly with a conditional. That would change the shape of the code more than a rename should, and it would separate the threshold comment from its check. The variable is local to this switch statement, so nothing outside it needs updating. A test should pin down that raw 0 and raw 10 still decode to -273.15 and that a raw value such as 1000 still decodes to 0.